The division tree in the notifications screen does not build. Its tap handlers for selecting and expanding a division read a Parameter from the event arguments, but those handlers receive plain EventArgs, which has no such member. The handlers should compile again and keep passing the tapped division's Id to selection, expansion and node lookup.

In the tree view, each option gets TapGestureRecognizers whose CommandParameter is Division.Id. The Tapped handlers call OptionSelected, TreeOptionExpanded and FindTreeNode with e.Parameter.ToString(). The Tapped event probably passes its arguments as EventArgs, so e.Parameter does not resolve, while the object actually raised is a TappedEventArgs that carries the parameter. I will cast e to TappedEventArgs at each of the three uses and leave the handlers' logic alone. An alternative is to bind the recognizers' Command to a command taking the id. That would move the selection and expansion logic, including the Division.Selected toggle and the icon updates on the main thread, so it is a larger rewrite than the build failure needs.

There are edge cases. A direct cast throws if Tapped is ever raised with other arguments. ToString() throws if Parameter is null, though Division.Id is always set as the CommandParameter here. A test should check that tapping an option or its icon sends the matching division id to selection and to expansion or collapse.